Clicking a warmup-group segment action while the run-segment hub is unreachable throws out of an async void handler and can crash or destabilise the UI. The button should fail quietly instead. The segment should keep the last state the hub broadcast.

Right now SendAction in the warmup group view model is async void so it can back a command. It awaits _runSegment.Invoke<Response>("ChangeSegmentState", ...) with nothing around it. The doc comment already admits that a failed hub call is not caught here. Because the method is async void, an exception from Invoke has no caller to observe it. It probably goes to the synchronization context and reaches the global unhandled-exception path. I considered making the method return a Task, but then the command binding would need changing. Catching inside the method keeps the binding as it is.

The response is already ignored, and the displayed state comes from hub broadcasts. So an empty catch with a comment saying the segment keeps its last broadcast state is enough here. The doc comment must change to say the failure is caught. The sibling warmup view model, the ice-resurfacing one and the current-skater handler await the same call and need the same guard. The current-skater handler also needs to return early in the catch so its print check does not run after a failed call. A test should make Invoke throw and assert that SendAction does not propagate the exception.